On the level map, unlocking the next level with diamonds takes the player's diamonds even when the unlock does not happen. A player who has enough diamonds can lose them and still face a locked level. Diamonds should only be spent when a level actually unlocks.

In GameLevelChoose_Dialog, once UserData.DiamondNumber is at least costDiamontNum, the code charges first. It calls GameLogicManager.instance.UnlockLevelUseDiamond with the clicked level's ID and the cost. Only after that does it ask UserData.playerLevelData.UnlockNextLevelUseDiamond for the next TraditionalForest level. That call can return null, for example when there is no further level to open. In that case the charge has already gone through and nothing is unlocked. Tracing it, I believe the charge is kept.

The fix is to reorder. I will try the local unlock first, and inside the non-null branch I will charge the diamonds, save the level data and refresh the tile. A rollback after a failed unlock is the other option, but reordering is simpler and avoids a refund path.

I still need to check whether UnlockNextLevelUseDiamond itself touches the diamond count, since passing the cost there suggests it might. A test should confirm two things. A failed unlock leaves the diamonds alone, and a successful one deducts exactly costDiamontNum and shows the tile as newly opened.